The "tel:" and "mailto:" web view navigation strategies each carry their own copy of the same logic: a case-insensitive scheme-prefix check, cancelling the web view navigation, and stripping the scheme off the URL. The duplicated handling should live in one place, so each strategy only says which phone app opens the address. Behaviour for users must stay the same.

Right now WebViewPhoneNumberNavigationStrategy implements IWebViewNavigationStrategy directly. It holds a private "tel:" constant, and CanNavigate returns true when parameter.Url starts with it, ignoring case; a null Url gives false. Navigate sets parameter.Cancel, takes the substring after the scheme, passes it to IPhoneDialer.Open and returns a completed task. The email strategy has the same shape with "mailto:", and it also drops everything from the first '?' before calling ComposeAsync. So the check, the cancel and the strip are copied in both places, and a third scheme would mean a third copy.

I'm pulling that shared part into an abstract base class that implements IWebViewNavigationStrategy. It takes the scheme in its constructor, owns CanNavigate and Navigate, and calls a protected abstract Open(address) with the text after the scheme. A base class fits better than a helper method here, because both public interface methods would otherwise still be repeated in each strategy. The phone strategy then only passes "tel:" to the base and forwards the address to the dialer. The '?' split stays in the email override because it applies only to mail. Navigate still sets Cancel before opening, as it does today. The using System is no longer needed. Tests should check that tel:, mailto: and the brand site links open on the phone while the setup page stays on screen.